In the config class, the method that builds the visible-items table names its local Hashtable with the m_ member prefix, so it reads like a field next to m_htItems. Readers may think it changes object state. The local's name should follow the local naming style.

The method starts a fresh Hashtable called m_htVisibleItems. It loops over every DictionaryEntry in m_htItems, gets a visibility flag for each menu path from IsVisible, stores that flag under the path, and returns the table. Because of the m_ prefix the variable looks like a member next to the real field m_htItems. Someone skimming could think the method fills a cached field, or be unsure whether a field of that name exists and is being hidden. The table is in fact created, filled and returned inside the one call.

I rename the local to htVisibleItems and keep the ht type prefix, since the file appears to use it. This is a plain rename. The logic, the keys and the return value stay the same. The variable is local, so nothing outside the method can refer to it, and callers need no change. No new test is needed. Any existing test of the returned table should still pass as it is.